Looking up a channel request's "requestType" field gives back the one-byte message type instead of the request name that was actually sent (such as "exec" or "exit-signal"). Callers that inspect or log channel requests cannot tell the requests apart. The exit-signal field entries are also registered under mixed-case keys, while every other entry in the same table is lowercase. The field lookup should return the real request type string, and the exit-signal keys should be consistent with the rest of the table.

Right now the field-extraction path reads requestType from the buffer with ReadStringDefault, but when fieldName equals "requestType" it returns new byte[] { messageType }. So every channel request reports the same message-type byte, and the string it just read is thrown away. The comment above that branch even says this is what it does. The fix is to return ByteArrayHelper.GetBytes(requestType) instead. ReadStringDefault may give back null, so I'll fall back to an empty string rather than pass null into GetBytes. The same bug exists in the Sftp-side parser, which returns the message type byte for "requestType" too. It needs the same treatment so both parsers agree.

In the formats table, the keys exit-signal:signalName, coreDumped and errorMessage are camel-cased. The other keys, like env:variablevalue and xon-xoff:clientcando, are all lowercase, so I'll lowercase these three. I should check that callers build lookup keys in lowercase. A test should feed an exec request and an exit-signal request through the parser and assert that "requestType" returns those names as bytes. It should also look up each exit-signal field by its lowercase key and check that the format is found.